When EditFormLogicRules runs, the reader holding the template's existing form logic rules is never released. It is not released after a successful edit, and it is not released when the edit fails and an exception is rethrown. Each call should release that reader once it is done with it, on every exit path, so reader resources do not pile up on the repository session.

EditFormLogicRules first calls FormLogicRule.GetAll(templateId, m_repConn.Session) inside the try block. It keeps the result in a local FormLogicRuleInfoReader, which is used later for the removal pass that compares against the rules as they were before the edit. Nothing ever disposes that reader. The catch blocks turn some exceptions into ObnevioRepositoryException or rethrow lrex, so on failure the reader is simply abandoned too.

I want cleanup that runs on success and on every throw. So I move the declaration above the try, initialise it to null, and dispose it in a finally. A using block inside the try would be tidier. But I don't yet know whether the reader type exposes Dispose publicly, and casting to IDisposable works either way. The null check covers the case where GetAll itself throws. A test should check that the reader is disposed exactly once both when the edit succeeds and when a rule save throws.